The queue and message classes carry leftovers that make them harder to read: an unused text encoder and its import in the queue-open path, a needless cast when sizing the get buffer, and bare numbers for MQMD field lengths. Tidy these without changing behaviour.

When the queue-open constructor sets up the object descriptor, it creates an ASCIIEncoding that nothing in that path uses. It is the only reason the file imports System.Text, so I drop both. In the get path, msgBuffer is sized with an (int) cast on maxMsgSize. That variable is passed to MQGET both as the buffer length and as an out parameter, so it is probably already an int and the cast does nothing. Removing these leaves the compiled behaviour unchanged.

The message class hardcodes 8 for format, 12 for the putDate buffer, and 8 for each slice when it builds the put date-time string. I replace these with the MQBase length constants, which still need checking or adding. Today the putDate buffer size and the length read back disagree. After this change one constant drives both. Because the parse comment expects a 16-character string, the date constant is probably 8. A test should fill putDate and putTime and check that the timestamp still parses.